The general-purpose helper class in namespace `w` is called just `e`. That name says nothing about its role and clashes with the `EventArgs e` parameter in event handlers, so form code has to write `global::w.e.h()` and similar calls. Please give the class a descriptive name and keep every existing behaviour exactly the same.

Today the helper class is `internal partial class e`. It holds registry helpers like `GetRegValue`, `SetRegValue` and `xhc`, the button drawing helpers `DrawImgGradBtn` and `DrawGradTabBtn`, `h`, and the static `rnz` table that the nested class `ә` fills in `LoadSysTable` and reads in `IsSysFlagZero`. Inside an event handler, a bare `e` means the handler's parameter, which is why the form code must spell out `global::w.e`. I'm renaming the class to `EtcFunction`, which fits its catch-all role. The plain `EtcFunction.` prefix, or `global::w.EtcFunction.` where callers already use it, then works without any clash.

Because the class is partial, every other part declared as `e` must be renamed together. Otherwise it quietly becomes a separate class and its members drop out of `EtcFunction`. Inside `ә`, the `e.rnz` references need the new name. At call sites I have to tell a class reference apart from a handler's `e` argument, such as the one passed to `FormHidingEventRaise`, and leave the argument alone. I'm not touching logic. A clean build plus unchanged results from `IsSysFlagZero` and the registry getters is the check.